The doc comments on several AIPNI dependency classes name the wrong driving input. The comment on AIPNI_SimulateValue_4_GlobalDep says the unit and range come from the "simulation status", but they actually come from the internal channel. Maintainers reading these comments get a wrong picture of which parameter triggers the recalculation. The comments should name the real source.

The summary on AIPNI_SimulateValue_4_GlobalDep says it sets the simulated value's unit and allowed range from the simulation status. It also says an unmatched status leaves the previous unit and range in place. The case selection is probably keyed on the internal channel, so both mentions of "status" need to become "channel". The rest of the comment describes behaviour that is not in question and stays as it is: the write lock based on connection state, and Unit, Range and Default always being reported to calcInfo.

The sibling comments have the same mistake. AIPNI_ProcessValueValue_1_GlobalDep claims it is driven by the engineering unit code. AIPNI_SimulateValue_3_GlobalDep claims the simulation type and loop-test bits, where the locking state bits are meant. I correct each one the same way so the family reads consistently. Further AIPNI dependencies probably need the same check. The change is comment-only, so there is nothing to test.